The fax interface's trace log misbehaves in several ways. On a fresh install, or right after a rotation, the very first line never reaches the log file because the size check fails when the file does not exist yet. If a write fails partway, the file can be left open. Any unrelated file in the log folder makes archiving fail. And two threads starting up together can each get their own logger. The logger should write every line from the start, always release the file, archive past stray files and stay one shared instance.

Today `LogFile.Instance()` does an unlocked null check on `_logFile` and creates the object if it is missing. Two threads that reach it at the same moment can each build a `LogFile`, and each then locks on itself around its writes. Both write methods, the single-line one and the one that takes an array of lines, build a `FileInfo` and read `Length` before they append. `FileInfo.Length` throws when the file is missing, so the first line after startup or after a rotation lands in the catch block and goes to `DumpCore`, not into the log. The `StreamWriter` is closed only if `WriteLine` returns normally, so a failure while writing leaves the handle open until finalization. In the archive routine, every file in the log folder is sliced with `Substring(prefix.Length)` and passed to `int.Parse`. Any other file, or any name shorter than the prefix, throws and stops the archive.

For the singleton, I'll add a dedicated private static lock object and keep the check and the creation inside it. That departs from how `CoverPageOverrideDB.Instance` is described, but matches how `FaxStatusDB.Instance` is being changed alongside. Locking on the type or on a public object would let outside code contend for the same monitor. Double-checked locking would save little, since this call is cheap next to a file append. Eager static construction would change when the constructor runs. A plain lock around the whole body keeps the lazy behaviour and is easy to read. I'll also update the doc comment on `_logFile` so it says the check is locked.

For the missing file, the simplest fix is to test `fileInfo.Exists` before reading `Length`. A missing file cannot be over the size limit, so nothing should be rotated, and `new StreamWriter(_logFileName, true)` creates the file when it appends. The same guard goes into both write methods so they behave alike. The comment that says the first line goes to `DumpCore` has to be reworded. The writes get a try/finally that closes the writer. I'll use try/finally rather than a using block, because the rest of the file already calls `Close()` explicitly. The outer catch that reports to `DumpCore` stays in place for real failures.

In the archive loop I'll only count names that start with `prefix` and whose remainder parses with `int.TryParse`. Everything else is skipped quietly. The `StartsWith` check also guards the `Substring` call against names shorter than the prefix. `GetFileNameWithoutExtension` already removes the extension, so a name like prefix plus "12" with any extension still counts. If no file matches, `nCount` stays 0 and the next number is 1, as it is today. The existing note about rollover on four positions is unrelated to this fix. I'll reword the comment above the loop to say that non-matching files are skipped.

Edge cases: a name like prefix plus "abc" is skipped, not treated as 0. A negative number after the prefix would parse, but `Math.Max` starting from 0 ignores it. If the current log file shares the prefix and ends in digits, it is counted exactly as before.

Tests should check these things. A first write into an empty folder produces the file with that line in it, and nothing goes to `DumpCore`. A folder holding a stray file, such as a text note or a name shorter than the prefix, still archives under the next free number. After a write is forced to fail, a later write can open the file again. Many threads calling `Instance()` together all get the same object back.